Two places in the geotechnical tools code use placeholder-style local names. One is the text style lookup that searches attached library DGN files. The other is where a borehole's latitude and longitude come from the model's geographic coordinate system. Names like `textStyles2`, `style2`, `text` and `gcs2` say nothing about what they hold, which makes the code harder to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

In the text style lookup, when a library file's DgnFile is loaded, the code gets its style collection into `textStyles2` and loops over each `style2`. It returns the first one whose lowercased name equals the lowercased `textStyleName`. It also stores the library's file name in a local called `text`, which this block never reads. The suffix "2" probably keeps them apart from the active file's collection and style variables earlier in the method, but it doesn't say what differs. So I'll call them `libTextStyles`, `libStyle` and `libFileName`. Those names mark them as coming from the library file and still avoid clashing with the outer names. I'll keep the unused file name variable for now rather than remove it. Removing it is a separate decision, and I need to check whether anything expects it.

In the borehole code, `gcs2` holds the GeographicCoordinateSystem from the COM `Application.ActiveModelReference.GetGCS(true)`. The method probably also handles a DgnPlatform-side GCS, so I'll name this one `comGcs` to show which API it comes from. The null check, the non-empty `Name` condition, the `LatLongFromMasterUnits` call and the degree-sign formatting all stay as they are. Since this is only local renaming, no other file is affected. The main risk is a missed reference or a clash with an existing local of the same name, which the compiler will catch. Existing tests should pass unchanged: a library style found by case-insensitive name, and lat/long written only when the GCS is named.